Several shared helpers have had their optional parameters renamed. DebugEmail.SendEmail now takes `to`, `subject` and `preformattedMessage`, and TextTable.PrintHtml takes `classes` and `tableIndent`. The FixCaseSensitiveBug control script still passes the old named arguments, so it no longer compiles. It needs to build again and keep mailing its report and styling its tables as before.

FixCaseSensitiveBug builds an HTML report in a string builder. PrintResult writes two TextTables, one with all matching entries and one with only the corrected BookingIds, and each is printed with `tableClass: "hs-table"`. At the end the run emails that report to a logging address through DebugEmail.SendEmail, using the named argument `sendto:`. Elsewhere, calls are moving to `to`, `subject`, `preformattedMessage`, `classes` and `tableIndent`. So these named arguments in this file are probably the only thing stopping it from compiling. I can't find every other helper caller myself, so the rest still need a look.

The fix is to rename the arguments at the call sites: `sendto` becomes `to`, and `tableClass` becomes `classes` in both PrintHtml calls. I keep the named form and do not switch to positional arguments. The positional slots after `sb` and the three booleans are not certain to line up, and names stay readable and fail loudly on any future rename. The values themselves ("hs-table" and the logger address) do not change, so behaviour should not change either. Building the script is the real test. A quick run should still show both tables with the hs-table class and the email going to the same recipient.